When the program is newer than the version recorded in the database, the upgrade row is always written with the same fixed ID. After the first upgrade, every later one collides with or misrecords that row, so the version history stays stuck. Each upgrade should get its own new row.

In the data layer, when progVer compares greater than accessVer, the code inserts into Version with a hard-coded ID of 3. That works exactly once. On any later upgrade the same ID is reused, which probably fails if ID is a key, and at best leaves the history wrong. I plan to derive the ID from the table instead: read Max(ID) through ExecuteScalar3, convert it to an int and add one. That way the new row always lands after the newest one. An empty table or a NULL maximum would break Convert.ToInt32. This path probably always has existing rows, but that still needs a look.

The test should show that a second upgrade is recorded as well. After the history form closes, I'll open the connection, set the newest row's Version to '0.9.5.0' so the program counts as newer, and assert that CheckAppVersionOutdated returns true. With the fixed ID 3, this is where the insert would break. Then I'll close MainConnection before the ValdaLorForm check that follows.